When a saved map is built, the water tiles end up in the wrong place: the land is shifted so the home tile sits at the origin, but the water is not shifted with it. The map bounds also cover only the land markers and ignore the water and empty tiles, so views that rely on them see too little of the map. Separately, when no home is found and the map is rebuilt, the original build keeps going. Water should line up with the land, the bounds should cover every built tile, and a rebuild should replace the old build.

In the build coroutine, the no-home branch logs "No home found, rebuilding map!" and calls GenerateMap, which starts a new build. The current coroutine then runs on, placing tiles with homePosition unchanged, so two builds overlap. It should stop right after the call. Ending the coroutine there is simpler and more reliable than trying to guard every later step against a stale homePosition.

Placement is inconsistent. _rootLand is moved by subtracting homePosition, but _rootWater is set to this.transform.position, which drops the home offset. The two roots no longer share a frame, so water sits beside the wrong land. I want _rootWater shifted by the same homePosition. The bounds have a related problem. The water and empty tiles encapsulate their colliders into mapBounds, but the later loop over spawnedMarkers resets mapBounds at index 0, which throws all that away. My plan is to seed mapBounds from the first marker's centre before the neighbour pass. I then subtract homePosition from its centre when the roots move, so the water and empty contribution stays in the same frame, and drop the reset so the land markers only add to the bounds. The 5-unit Expand stays. Seeding from spawnedMarkers[0] assumes at least one marker exists by that point; I should confirm that holds whenever a home was found.

Tests should pin the water position relative to the land, for example water "5_2" at (9,0,0). They should also check that the bounds stay centred at zero with the larger size (32 wide) that now includes water and empty tiles. The existing land-only size expectation must be updated to match. The no-home test should check that only one build's land tiles exist.